The test helpers can only build AGS version 3-style text, with "**" group lines and "*" heading lines, inside the conversion tests. That makes it hard to write other tests, such as ones checking that version 2 and 3 files are read into their groups with the right dictionary. The builder should be shared by all test classes.

At present the version 3.1 conversion test has its own private Group31 iterator. It writes the quoted "**" group name, then the headings with "*" put before each one, then an optional "<UNITS>" line, then the data rows, then a blank line. It calls AgsText.Line to do this. The shared AgsText helper has no such builder. So a new reading test for the "3", "3.1 RTA" and "07/94" versions would have to copy that private method again. I will move it into AgsText as a public static Group3. Its body stays the same, but it calls Line directly. The conversion test will then use AgsText.Group3 and no longer needs its System.Collections.Generic using.

Units can be null, and then no units line is written. A null units argument must still work, because the UNIT and ABBR groups are built without units. The new theory test should check four things: there are no errors, the dictionary version matches the file's PROJ_AGS, the expected groups are present, and the GEOL rows come through unchanged.